In the sword duel's win handling, the local variable holding the return value of incrementing the DuelsWon stat is named as if it counted duels played, not duels won. This misleads anyone reading the Privateer achievement code. Rename it so the name says what it holds, with behaviour left exactly as it is.

When a non-AI winner comes out of a SwordDuelMiniGame, the code increments StatsManager.Field.DuelsWon by 1. It stores the returned value in a local called `dueled`. That value is then printed in the "Achievement: Privateer {0}/{1}" debug line and passed to SocialManager.ReportAchievement for ID.Duels against MAX_DUELS of 15. The name `dueled` suggests the number of duels fought. The stat is really the number of duels won, so a reader could think the achievement tracks participation. I'll rename it to `wonCount`, which matches the field it comes from.

This is a pure rename inside one local scope. The increment call, the constant, the log format and the ReportAchievement arguments all keep the same values and order. The avatar win-streak checks that follow don't use this variable. No other file refers to a local, so nothing else has to change. No new test is needed. At most, an existing check that winning a duel as a human reports the incremented DuelsWon count against 15 should still pass.